In new_item, transscale takes its variant as tempnum, copies it into a local num, and builds a throwaway Vector3 before returning it. This indirection makes the method harder to read than it needs to be. The method should read plainly while behaving exactly as it does today.

Right now transscale(int tempnum, string b) declares num = 0 and keeps it at zero while it works out numb from the part name. It then copies tempnum into num before any branch reads it, so num always equals the argument by the time it matters. At the end it puts new Vector3(d, d, d) into rd only to return rd. Neither step does anything. Naming the parameter num directly removes the copy, and returning the new vector inline removes rd. The numb logic, the d values and the rule that d keeps its previous value for variants outside 0 to 4 all stay as they are.

I still need to check that nothing in the method assigns to num before the removed copy point. If something did, reading the parameter directly would change behaviour. Callers pass the value by position, so the rename does not affect them. A regression check should confirm that head variant 2 still yields 10, and that an out-of-range variant still returns the previous d.